On this form, the Close button is placed too high. When the layout is scaled, it lands among the other controls instead of at the bottom near the list view. It should sit lower, below the list area, so it does not overlap or crowd other controls at any scale.

The layout code sets each button's location from a design-time coordinate multiplied by autoScaleRatioX or autoScaleRatioY, then adds offsets such as num and num2. buttonDelete and buttonClear share the X base of 382 with buttonClose, with buttonClear at a Y base of 99. buttonClose uses a Y base of 347 plus num2. The point set right after it uses a Y base of 379 plus num2, and the comment there says that Point is only a carrier for the list view's width and height. So 347 is probably just a wrong design-time value that puts Close higher than intended.

The simplest fix is to change buttonClose's Y base to 397 and leave the scaling formula and the num2 offset as they are. That keeps it consistent with how every other control is placed, and I won't add a new offset variable. A check should confirm that at several autoScaleRatioY values and num2 offsets, Close sits below its neighbours, overlaps nothing, and stays inside the form.